The raid screen's check for whether the player is returning from a cleared raid battle tests the quest type against the bare numbers 20 and 21. Nothing says what those values mean, so the check is hard to read and easy to break if quest type numbering is ever revisited. It should read as a check for raid and raid event quests.

Right now CheckBackFromRTS in RaidTopMain fetches the last base quest through QuestUtil.GetLastBaseQuest. If its type is 20 or 21, and the map start data says this is a battle return that was also cleared, it treats this as a return from a raid. A bare 20 or 21 tells a reader nothing. The same kind of magic numbers are being swapped for named GameDef quest type constants in MapHub, QuestUtil, TowerMain, SortieSelect and TowerQuestListCell, so I'll follow that here and compare against GameDef.QUEST_RAID and GameDef.QUEST_RAID_EVNET. The misspelled name is an existing identifier, so I keep it as is.

This is a readability change only. I need to confirm that those two constants really equal 20 and 21, because otherwise raid returns would silently stop being detected. The doc comment should say "raid and raid event quests" and not give numbers. Any test should pin down that exactly types 20 and 21 count as a raid return when the battle is both returned and cleared.